Several controls on the document, customer and ticket screens look finished but do nothing. Clicking "Customer Template", "Agreement Template", "Cancel Confirm Template" or "Agreement Document Search" has no effect. The customer and ticket file lists do not accept dropped files, and they ignore the keyboard and double-clicks. The customer file list also has no right-click menu and does not sort when a column header is clicked. Several context-menu entries, such as Customer File Open, Reference, Comment and Save Files, and Ticket File Open, do nothing. All of these should work. For example, choosing a template from "Customer Template" should fill the customer document's title and text.

The form's initialisation code creates these controls and sets their names, sizes, tab order and texts, but apart from the ticket file list's MouseUp it never subscribes them to any events. The three template buttons and buttonAgreementDocumentSearch have no Click subscription. listViewTicketFiles has FullRowSelect and a MouseUp handler, but nothing for drag and drop, keys or item activation. listViewCustomerFiles has no event handlers at all. Several context-menu items only get a Name and a Text. So the UI shows controls that are inert, and nothing is wrong with the logic behind them. It is simply never reached.

The fix is to subscribe each control to the handler it needs. I don't want to write new behaviour. I'll point at handler methods in the code-behind whose names already follow the form's conventions, and confirm that each has the right signature. These are EventHandler, MouseEventHandler, DragEventHandler, KeyEventHandler and ColumnClickEventHandler. If any is missing or mistyped, the form won't compile, so the build checks this for me.

I need to make some pairing decisions. buttonAgreementDocumentSearch should reuse buttonAgreementSearch_Click instead of getting its own copy. I need to check that this handler doesn't assume its sender is a particular button. The three template buttons will share one buttonDocumentTemplate_Click. That handler probably tells the buttons apart by sender to decide which document gets filled, so I'll check that it covers the customer, agreement and cancel-confirm cases. Giving each button its own near-identical handler would only duplicate that branching.

For the file lists, a drop only works if AllowDrop is true. Without it, DragEnter and DragDrop never fire even when subscribed, so I'll set it on both lists together with the handlers. The customer list gets MouseUp for its context menu, plus DragEnter, DragDrop, KeyDown, ItemActivate and ColumnClick. The ticket list already has MouseUp, so it only needs the drag, key and activate events. I'm not adding column sorting to the ticket list here. The menu items that need a Click subscription are customer file comment, save files, reference and open, and ticket file open. The customer delete entry sits between them. I'll look at it separately rather than assume it is already wired.

There are a few edge cases. ItemActivate fires on double-click and on Enter. If the KeyDown handler also reacts to Enter, one keypress could open a file twice, so the two handlers need to divide the keys cleanly. The drag-enter handlers should accept only file-drop data, so that dropping text or other objects gives the "not allowed" cursor. A template-button handler reached with no template selected, or after Cancel, should leave the document unchanged.

A test should drive the path a user takes and not call handlers directly. It should seed an active DocumentTemplate row with a name, title and text, and select the document tab and then the customer document tab. Then it clicks buttonCustomerTemplate and finds the DocumentTemplateForm that opens. There it selects the row, activates it and presses OK. The test should then assert that textBoxDocumentTitle and textBoxDocumentDescription hold the template's title and text. This proves the button is really subscribed and that the shared handler routes the customer case to the right fields. Similar checks for the agreement and cancel-confirm buttons would cover the other branches.